When the active camera's target display is not connected (for example, it targets display 3 while only two displays exist), updating the view corners fails instead of producing usable corners. It should fall back to the first display, as it already does with a single display, so measurement keeps working.

When there is more than one display, the camera code picks the display index straight from `cam.targetDisplay`, and uses index 0 only when there is a single display. With two displays and `targetDisplay` set to 3, it reads `Display.displays[3]` and runs past the end of the array. So `UpdateViewCorners` throws rather than computing anything. The fix belongs where that index is chosen. I'll also use 0 whenever `targetDisplay` is not below `Display.displays.Length`. That matches the existing single-display fallback and the comment that explains it. Clamping to the last connected display would be another option, but it would pick a display the camera was never aimed at. The first display is the more predictable choice.

The test needs two displays that can be told apart. I'll create a "Main" camera with `targetDisplay` 3, then leave the first display at its default size and give the second 640×480. `Display.displays` must be restored in a `finally` so other tests are not affected. The assertion checks that `GetDisplayCorners()[1]` is (1280, 720), which is probably the default display's size, so it proves the first display was used and not the second.